When the server's workers stop, for example after the call center sends a Shutdown request, the call center's open connections on the real-time, control and SQL ports are left hanging instead of being closed. Also, a control request whose Time is not a number, such as "now", is not handled like other malformed input. I want every stopped worker to close its call-center connection, and malformed numeric fields treated as bad XML so the control port keeps serving. The tests should also confirm that the server closes each outbound exchange after the reply, as the real call center expects.

The test call center's helpers stop reading too early to catch these problems. Receive reads up to "</CCAppSvrReq>" and returns, so it never notices whether the server closes afterwards. Register reads the Startup, sends a BCMResp with the registration, and returns. It never checks that the server's side ends. In the control test, after Shutdown, rt and ctrl are simply disposed. Nobody asks whether the worker closed them, and nothing is connected on 2225 at all.

For the workers, the control processor now closes acceptedCCSocket after a read IOException and again on exit. The SQL processor closes currentClient on exit. Both also widen their XML catch to include FormatException and OverflowException, which is what a Time of "now" should trigger. The real-time worker's exit path still needs a look. This test expects it to close its socket too.

In the tests, Receive should read to end of stream, so it only returns once the server has closed. Register should shut down its own send side, as the call center does, and then assert that a one-byte Read returns 0. That shows the server closes in turn rather than waiting. In the control test, I open a connection on 2225 alongside rt and ctrl, so the SQL worker has a live client when it stops. After the Shutdown and re-registration, each of the three connections should read 0 bytes.

I am asserting a clean close (Read returning 0) rather than just "not readable". An abortive reset would surface as an IOException and fail the test, which is the behaviour I want to rule out. A missing close would make these reads block, so I'm relying on the helper's receive timeout to turn that into a failure; I should confirm Connect and Accept actually set one. I also send a second bad request before IPConflict, with Id "bad" and Time "now", half a second after the first. If that numeric failure escaped the worker, the later IPConflict reply would never arrive, so the existing reply assertion pins that the control port survives it.